The add-name dialogs that share one base form are uneven. The asset and liability forms get their "Account Class" row from a helper that each subclass calls after the base form is built, so that row sits outside the form's normal setup. The unit-name and category forms cannot be styled like the branch form: their label should be on a white background and the Add button should come before the name box in the tab order. The class row should be part of the form's own setup, and subclasses should be able to adjust the shared label and name box.

Today `add_name_frm` builds the label, the name box and the Add button in `InitializeComponent`. It then leaves the class row to a protected `add_class_list` helper. `add_asset` and `add_liability_frm` call this helper from their constructor bodies. It creates a label and a drop-down as locals, moves `add_btn`, enlarges `ClientSize`, adds both controls, and returns the combo, which each subclass keeps in its own `ComboBox` field. The row therefore appears only after the base constructor has finished. The base class never holds a reference to it, and every subclass that wants it repeats the same field and call. `label1` and `name_tbx` are private, so `add_unit_name_frm` and `add_category_frm` cannot give the label a white background or change the box's tab order the way `add_branch_frm` does.

The cleanest fix is to let the constructor take the classes directly, as a trailing `params string[] classes`, and hand them to `InitializeComponent`. After the three base controls are added, it builds the row only when `classes.Length > 0`. Because of `params`, the forms without classes stay unchanged at their call sites and get an empty array, not null. The label and combo become fields, with the combo protected as `account_class_comb`. The subclasses can then drop their own field and their `System.Windows.Forms` import and keep using the same name in `accept` and `add_commands`. I also make `label1` and `name_tbx` protected. I considered keeping a protected helper and only widening the field access. That would still leave the row being added after the form's setup, and each subclass would still have to remember to call it. Passing the classes to the constructor removes both problems.

The layout values stay the same: the label at 42,78 reading "Account Class:", the combo at 130,74 with a size of 248 by 21 as a drop-down list, the button moved to 258,110, and the client size of 427 by 167. The tab indexes of 3, 4 and 5 also stay. I give `label2` an explicit size, although AutoSize will recompute it. One ordering matter still needs a look. The row is now built inside `InitializeComponent`, just before Margin, MaximizeBox and Name are set. If the base assigns `ClientSize` or the button location later in that method, it would undo the enlargement. I need to confirm those assignments come before the call.

The class words matter. The reports select by the exact strings, so asset keeps "Current" and "Non-current" and liability keeps "Current" and "Non-Current". The capitalisation differs between them, and I pass each list through exactly as written. `SelectedIndex = 0` needs at least one item, and the length guard ensures that. The new controls go into `Controls`, so they are disposed with the form. The existing `Dispose` does not need to change.

For the unit-name and category forms, the constructor bodies set `label1.BackColor` to white and `name_tbx.TabIndex` to 3, following `add_branch_frm`, so the button is reached before the box. These forms pass no classes, so nothing else about them changes.

A test should check several things. The asset form should show a combo with exactly those two items, the first one selected, and the button should sit at 258,110 with a client size of 427 by 167. The liability list should keep "Non-Current". Forms built without classes should have no combo and the original layout. The category and unit forms should have a white label and the box at tab index 3. Finally, saving from the asset and liability forms should still record the selected class through the inherited field.